The home favourites selection shows each favourite's image twice, because every item renders an extra column holding the same picture. Each favourite should appear once, in the order given, so the section looks right and tests can rely on one image per favourite.

Inside the loop over favourites in HomeFavouritesSelection, the first element for an item closes and then the builder keeps going. It adds a whitespace markup string and a div with class "col-3 mb-3". That div holds an img whose src is favourite.ContentImageUrl and whose style is "width:100%;", and each element carries the b-tbg17d3gp5 scope attribute. The block just before it probably already shows the favourite's image, so this trailing block is the duplicate. I plan to drop the whole trailing block, sequence numbers 14 through 20 together with its whitespace string. The remaining sequence numbers stay fixed and do not need renumbering. Hiding the extra column with CSS or a condition would leave dead markup behind, so I won't do that.

In SiteTests I'll render the component directly, passing Favourites two entries with ContentImageUrl "/a.png" and "/b.png". The test then asserts that the img src values are exactly those two, in that order. An exact match fails on any duplicate or reordering, and the test needs a using for the Home components namespace.